When an air drop reaches its drop zone, its own transform does not end at the zone's height. On the landing frame it can end up below the zone. It should stop exactly at the zone, matching where the spawned entity is placed, so landing looks and reads correctly.

In the landing branch of Update, when dropPos.y is at or below dropZone.y and ReachedDropZone is not yet set, the code clamps dropPos.y to the zone and stores DropPosition and ReachedDropZone. It never puts the clamped position on the transform, though. LateUpdate then moves the transform by the velocity, so the drop's last visible height probably lands short of the zone or past it, instead of on it. The header comment also says "clamps", which hides that the drop itself does not stay there.

I will set transform.position to the clamped dropPos in that branch. I will also store the Velocity state next to DropPosition, so LateUpdate reads a consistent value. I still need to confirm what the local velocity holds at that point, and that LateUpdate cannot push the drop past the zone afterwards. A test should step the drop until it is destroyed and check two things: the last recorded height equals the zone's y exactly, and the spawned entity sits at the zone and faces the drop's direction.